The text multi-selection state goes stale when the current Picture Control changes, for example after switching away from Creative, so the list does not update. The double-horizontal and double-vertical preview toggles can also drop back to single mode when they should not. Bindings should always show current state.

In the CurrentPictureControlID setter, IsTextMultiSelectionEnabled is raised inside a second, redundant `_currentPictureControlID != value` check, before the field is written. Any binding that re-reads it on that notification still sees the old ID, so the multi-selection list keeps its Creative-era state. The fix is to raise it after the assignment, next to CurrentPictureControlID, like the flags below that the comment says read the ID. This drops the duplicate check. The same read-after-write idea applies in the model, which now raises Extension, the DisplayValue properties, Icon, ShortBasePicconName and IsMonochrome from the setters they depend on.

In the two double-mode setters, the `else` forces IsSingleMode = true whenever the first branch's condition fails. That includes cases where value is true, so turning a double mode on can collapse to single. I'll narrow it to `else if (!value)`. A setter that gets true but does not meet that condition then changes nothing, and I still need to check that this leaves no mode state inconsistent. Tests should check that IsTextMultiSelectionEnabled reflects the new ID when it is notified, and that turning double mode off yields single mode while turning it on never does.